Three lists and reports show the wrong data. The work order template list does not show each template's work order category name. The user selection list shows each user's oldest recorded status and position, not the current one. This happens even when an older status arrives after a newer one. When several work orders are printed together, their notes are missing, because notes only come through when one order is printed. Dispatchers rely on these screens and printouts to pick people and read job history, so each should reflect the real latest data for every selected record.

The template list query joins mst_wo_category on t.WO_Category. Elsewhere in this file, the work order print query joins the same table on wo.wo_category_pk. The category key probably lives in wo_category_pk, so the template join matches the wrong column and Category_Name comes back empty or wrong. The fix is to join on t.wo_category_pk, which matches the work order query. I should check the et_work_order schema to confirm the column, and to see whether WO_Category is still read or written anywhere.

The user selection list picks a status row with a subquery ordered by Status_date ascending with limit 1. That returns the earliest status a user ever had, so Status, Latitude, Longitude and the computed distance all describe the past. I order by Status_date descending instead. I keep ordering by Status_date rather than by id, because an update that arrives late can carry an earlier Status_date and a higher id. Ordering by id would let that late row win. Ordering by Status_date descending keeps the newest status by time. If two rows share a Status_date, the pick between them stays unordered; I may want to check whether that can happen.

The work order print main query filters with wo.id in (@0), so @0 can hold a list of ids. The notes subquery compares vid = @0, which only matches a single id. With several ids it probably matches nothing, or only the first. Switching to vid in (@0) makes the notes follow the same id set as the main query. The task subquery next to it likely needs the same check.

Tests should pin down these behaviours. A status posted late with an earlier Status_date must not replace the listed status or distance; the expected result is the later ArrivedAtSite status, about 111 km away. A template with a category should list that category's name. Printing two work orders should include notes from both.